When the service is stopped and started again, which happens on a reload, the VX connection logs in again and can hand on AgentVi events that were already processed before the reload. Each event VX holds should reach us only once. After a re-login, only events raised from then on should be handed on, so that downstream handling is not repeated.

At login, the VX SDK client fetches the existing events and stores the last Id in `_lastEventId`, so only later events get handed on. `GetEvents` probably filters by `_lastEventId`, and that field keeps its old value across a stop and start. If so, a second login only asks for events newer than the old mark. When nothing new has arrived, `LastOrDefault()` yields 0, and the next poll hands on everything VX holds again. I reset `_lastEventId` to 0 just before the query, so the login always sees the full list and takes the real latest Id, whatever the previous login saw. I prefer this to clearing state in a stop or logout path. It keeps the invariant in one place and covers any path that calls login again.

The existing test posts an ignored alarm and an AgentVi linecross. I extend it to resolve `IServiceMgrSvc`, stop it, start it, then post an occupancy event. The test checks that occupancy is received and that the linecross line appears exactly once. A small local post helper avoids repeating the request code. `Assert.Single` counts log lines, so `TestSystem` has to clear `LogLines.Logs` in its constructor. Otherwise lines left over from earlier tests would break the count.